The shared card UI code in `ui.common` no longer lines up with the members the rest of the project uses. It reads the feature-unlock bits, the deck screen's selected Arthur type and the stack-count label through names that other code now reaches differently. Elsewhere those are `GameMgr`'s `NotificationInfo.unlock_feature_flag`, `DeckSl`'s `SelectedArthurType` and the label's `numberText`. The card code should use the same members as everything else, so the project builds and behaves consistently. Nothing the player sees should change: stack badges, rarity sprites and bonus-skill selection should all work as they do now.

This file drives a common card widget, and it touches three outside members. `setStackNum` caps the count at 99999, formats it through `StrTable.format(100, 10, 0, ...)` into `numObject.text`, and only shows the badge when the count is above 1. Two places apply the rarity fallback: if bit 8 of `GameMgr`'s `featureFlags` is clear and `rarity_plus` is 2, they use the sprite set for 0. Three places pick the bonus skill over the normal one. They check that `DeckSl.instance` exists and that the card's `ARTHUR_TYPE` is non-zero and equal to `DeckSl`'s `selectedArthurType`.

The problem is naming drift. Related code now reads the unlock bits as `GameMgr.NotificationInfo.unlock_feature_flag`; the deck-select open logic tests bit 32768 there. A servant skill control compares against `DeckSl.instance.SelectedArthurType`, where it used to use `currentSelectArthur`. So the names this file uses are probably stale, or at best a second path to the same data. For the label, the member the card should write is `numberText`. I still need to check whether `text` on that label type does something different, such as skipping number-specific layout.

I could keep the old names alive as forwarding properties on `GameMgr`, `DeckSl` and the label class. That would leave two spellings for one value, and it is the split that caused this mismatch. Other files in the same effort are converging on one name per member (`TeamBattleSceneTransition`, `how_to_get_card_id`, `auto_fusion_settings`, `UserId`), so I will point this file straight at the canonical members. I will also leave the conditions as they are: the `& 8L` mask, the `rarityPlus == 2` check, the null check on `DeckSl.instance` and the `arthurType != 0` guards all stay. Only the member being read changes.

Some edge cases need care. In the block near line 957, the normal skill replaces the bonus when `arthurType == 0 || arthurType != SelectedArthurType`. That is the inverse of the other two sites, and I must keep that logic intact. `NotificationInfo` might be null before notification data arrives. The old `featureFlags` may have guarded against that, so I should check how `GameMgr` fills it before assuming a direct dereference is fine. The same applies to when `SelectedArthurType` is set compared with the old member.

Tests should pin down the behaviour rather than the names. A stack of 120000 should show 99999 through `numberText`, and counts of 0 and 1 should hide the badge. With bit 8 clear, `rarity_plus` 2 should pick the 0 sprites, and with it set, 2 should be kept. In all three places, the bonus skill should be chosen only when the deck screen exists and its selected type matches the card's non-zero type. Otherwise the normal skill is used. Any other callers of the old names still need a project-wide search.